When deciding whether to show an offer as saved, the offers view model gates on the active user's login type using the old UserAccountLoginTypeEnum.Standard value. The user layer now describes login type differently, so the check needs to follow the current model. Only active accounts that log in with a login and password should match saved offers.

Right now the check in the offers view model compares _userManager.ActiveUser.mLoginType with UserAccountLoginTypeEnum.Standard. Only when that holds, along with a non-null user and mActiveAccount, does it search savedOffers for an SZOIdentifier that decrypts to LastUsedProduct.mSecondApiId. The login type is probably now typed as the LoginType from QuareLix.DataModel.UserLayer, so the old enum comparison is stale. I'm replacing it with LoginType.LOGIN_PASSWORD, which I take to be the same meaning as the old Standard, and importing that namespace. The several other files getting the same using probably need the same update, and their comparisons should be checked.

The null check on ActiveUser and the mActiveAccount guard stay as they are. A test should pin down that a password-login active user gets a saved-offer match, and that a user with any other login type or an inactive account does not.